Signing in on Windows fails for ordinary (non-admin) users. The sign-in flow starts a local listener for the browser redirect, and Windows refuses to let such users listen on the loopback address the app uses today. Sign-in should work without elevated rights, and the test suite should catch it if the redirect address regresses.

Today AuthStore builds the redirect URI as http://127.0.0.1 with a free loopback port. It registers that as an HttpListener prefix and then starts the listener. On Windows, HttpListener lets ordinary users register a localhost prefix but not a 127.0.0.1 one, so Start fails for anyone who isn't an administrator. Switching the host to localhost keeps the same port logic and listener setup and avoids the problem. I'd rather do that than ask users to add URL ACL reservations. The OAuth provider's allowed redirect list probably has to accept localhost too, which still needs a check.

The existing sign-in test fakes the browser with a shell-script xdg-open that curls the URL. I'll have that script also write its first argument to a file next to itself. The test can then assert that the URL it was given contains an encoded redirect_uri beginning http%3A%2F%2Flocalhost%3A. That pins the host without depending on the port.